Several helpers in Module1 and the point/vector conversion methods in the PDF namespace use placeholder local names such as num, num2…num10 and flag. This makes them hard to read. In ConvertPoint and ConvertVector you cannot tell which matrix coefficient multiplies which coordinate without tracing each assignment. The two atexit initializers also compare a bool result against a local that is always true. I want these locals renamed to say what they hold and the redundant comparison dropped, with behaviour exactly the same. Reviewers should be able to check the transform math and the reference-count logic at a glance.

Right now ConvertPoint copies ScaleX, ShearY, ShearX, ScaleY, TranslateX and TranslateY into num through num6, copies x and y into num7 and num8, and builds the result in num9 and num10. The formula is correct, but checking that ShearX multiplies y and ShearY multiplies x means tracing each index. ConvertVector has the same problem with num through num4, minus the translation. I plan to name every local after the property or value it holds: scaleX, shearY, shearX, scaleY, translateX, translateY, oldX, oldY, newX, newY. Then the expressions read like the affine formula. I need to keep the operand order and the copies into temporaries exactly as they are. The copies matter because x and y are ref parameters, and newY must be computed from the original x, not the updated one. Reordering the floating-point arithmetic could also change results in the last bit, so I only rename.

In Module1, IsAnnotationVisible, ShouldRunNativeExit and HasLockObject each fill an int num with 0 or 1 and return (byte)num != 0. I rename it isVisible, shouldRun and hasLockObject. I could collapse each one into a single boolean expression, but that rewrites the bit logic in IsAnnotationVisible: bit 1 hides the annotation, bit 2 decides printing, and the inverted bit 5 decides display. The safer step is to keep the structure and only rename. The same goes for the (byte) casts. They do no harm, and removing them is outside the scope of this task.

The two exit paths that decrement fku keep the decrement result in a bool num, then run RunAppExitCallback, then call ina only if this caller brought the count to zero. The existing comment describes this ordering, so the name should match it: wasLastReference. The decrement has to stay before the callback and the test after it. This rename must not move either one.

In LoadNativeModule, flag records whether Interlocked.Increment on fku has happened, so the catch blocks know whether to call ReleaseDomainReference. I call it referenceTaken. There are two catch handlers, one for Exception and one untyped, and both test it, so I must rename it in both places. The nearby comment about the increment and the flag changing together should still make sense with the new name.

_initatexit_m and _initatexit_app_domain declare bool flag = true and then test EnsureLockObject() == flag. For a bool, comparing with true is the same as testing the value itself, so I can drop the local and write if (EnsureLockObject()). The allocation and EncodePointer calls inside stay as they are. I should check that EnsureLockObject really returns bool, so that nothing odd is hiding behind the equality.

None of this should change behaviour, and nothing outside these methods references these locals, so no other file needs to change. A test should pin the transform down. ConvertPoint with non-zero shear and translation should give x' = y·ShearX + x·ScaleX + TranslateX and y' = y·ScaleY + x·ShearY + TranslateY, computed from the original x. ConvertVector should give the same result without the translation. If cheap, it would also help to cover IsAnnotationVisible for both values of print under the flag bits 2, 4 and 32.